The Outlook add-in and plug-in test projects (001, 002, 003, 019, 021) each carry their own identical copy of the ByNameOrderer test-case orderer. This duplication should go, so that the name-order rule these tests depend on is defined in one shared place and cannot drift between projects.

Today this test file declares its own public ByNameOrderer class, implementing Xunit.Sdk.ITestCaseOrderer and sorting test cases by TestMethod.Method.Name. The assembly attribute TestCaseOrderer("ByNameOrderer", "019_BRIVOLIAAssistantMicrosoftOutloo.Tests") finds it by that type name in the test assembly. The same class appears verbatim in four other Outlook test projects. The tests rely on running in name order, A_ first. Five copies of that rule are easy to let drift apart.

I am moving the class into one shared source file that each of these projects compiles in. I keep the class name and leave it in the global namespace. That way every assembly-level TestCaseOrderer attribute still resolves without edits, because the type still lives in each test assembly under the same name. So this file only loses its local copy. I probably also need to check that each project actually includes the shared file; otherwise the orderer lookup fails. I also need to check whether any using directive here, such as System.Linq, is now unused. A useful test is that the A_-prefixed test still runs first in each of the five projects.